When the mine room object is disabled and then re-enabled, it no longer works: its presenters are null and it stops receiving reconnect callbacks. Cleanup should happen only when the object is destroyed, so that hiding and showing the room keeps it fully working.

Right now the mediator calls Release from OnDisable. Its setup runs once in Awake: it registers with MineModel's MineMessageHandler, calls InstantiateScript, and subscribes SocketReConnect to NetMain's ReconnectionEvent. Release undoes this, nulling the presenters and unsubscribing. Awake does not run again when a disabled object is re-enabled, so after one disable/enable cycle the mediator has null presenters and no reconnect subscription. The comment on OnDisable even says so.

I'll move the Release call into OnDestroy so teardown matches Awake's once-per-lifetime setup. The other option the code suggests is moving setup into OnEnable, but that would rebuild the presenters and re-register with the model on every toggle, which is more churn and probably not intended. After the move, a disabled mediator keeps its reconnect subscription. That should be harmless because the object still exists, but whether SocketReConnect behaves well on an inactive object still needs a look.

I also need to update both comments so they say "destroyed" rather than "disabled". A test should disable and re-enable the object and check that the presenters are non-null and that a reconnect still reaches SocketReConnect. It should also destroy the object and check that the handler is unsubscribed.